The save-loading code in CGameSave is hard to follow. One local string, `text`, is reused for every PlayerPrefs key it builds: room unlocked, beaten, stars, times, score and area unlocked. Nothing in that name says it holds a key. An area stats object also sits in a local that is never used again. The same kind of unclear naming shows up in other parts of the game. The wanted outcome is code whose local names say what they hold. Loading, defaulting, resetting and the derived third star must behave exactly as they do now.

The loading routine fills `AreaStats` (4 entries) and `RoomStats` (4 by 50). For each world and room it builds a key from `sWorld`, the world index, `sRoom`, the room index and a suffix such as `sUnlocked`, `sBeaten`, `sGotStar1` through `sGotStar3`, `sTime`, `sChallengeTime` or `sScore`. If `reset` is false and the key exists, it reads the stored value. Otherwise it writes a default and sets `registerPrefsChanges`.

The challenge time always comes from `challengeTimes` and is written back whenever the stored value differs. The third star is then re-derived from the best time. It is granted when the time is at or under the target and removed only past the target plus 0.1. After the room loop, the same pattern handles the area's unlocked flag, and `DEBUG_UNLOCK_ADVENTURE_AREAS` can force it on. Every one of those keys passes through a single local called `text`. That name tells a reader nothing, so each block has to be read to the end to learn that the string is a PlayerPrefs key.

I am renaming `text` to `prefsKey`. I considered building each key in its own block-scoped local, or moving the read-or-default shape into a helper. Both would change the structure of the routine, and I want this to be a pure readability pass with identical behaviour.

One detail makes the rename the safer choice. The debug unlock block writes to whatever key the variable last held, which is the area unlocked key set just above it. If I split the variable per block, that implicit link would break or need rewriting. So the single variable stays, declared before the world loop as it is now. Only its name changes, at every assignment and use, including the two star-three rewrites inside the re-check blocks.

The local `areaStats` in the world loop is created, stored into `AreaStats[worldIndex]`, and never read again. The rest of the loop always goes through the array element. I am assigning the new `CAreaStats` straight into the array and dropping the local, which removes a second name for the same object. `CRoomStats` keeps its `roomStats` local, because that one is filled field by field and is actually used.

The same kind of cleanup applies elsewhere in this pass. In `CRogueMode`, a `Transform` named `maxSpawn` actually holds the "rogueProps" child. In `CRogueSpellSelect`, a `CRogueSpell` is named `scene`. In `CGame`, the tile grid builder calls its x and z coordinates `row` and `column`. The warp-direction and wall-prop readers reuse names that only fit their first use. `CWebCom` has a static `qd` dictionary that should be checked for remaining references before it is dropped. In `CRogueMode`, the loop that clears `maze` has its loop variables named the wrong way round, which the comment there apologises for; renaming them should let that comment go. Apart from `qd`, which is dropped rather than renamed, each of these is a rename, so nothing outside the renamed locals should need to follow.

Since behaviour must not change, the first check is that everything compiles. Beyond that, a useful test loads saves twice, once with existing prefs and once with `reset` true. It should confirm that the same keys get the same values, that `registerPrefsChanges` ends up the same, and that the per-area counts match: `RoomsBeaten`, `ChallengesCompleted`, and the score total. It should also cover the star-three edge cases, a time just under the target and one between the target and the target plus 0.1, and the debug unlock flag still writing the area key.